The cancellation line model no longer carries a bare reservation-line ID. It now wraps the reservation line it refers to. The transport-line cancellation lookup still matches on the old ID field, so it no longer compiles. Explicit cancellation choices for transport rows need to be matched to the correct line again, so they take precedence over the percentage rules.

While processing a transport row (varRegelVervoer), the code looks for an explicit cancellation entry in _cancellationLines. It does this by comparing a ReserveringRegelId field against the row's ID. The CancellationLine type now exposes the reservation line itself through Line, and the other consumers have moved to it: the room-line code matches x.Line.Regelnummer, and the cancellation builder reads mvrItem.Line.ID. This lookup is the one left on the old shape, so I need to match on cl.Line.ID = varRegelVervoer.ID.

I compare by ID rather than by reference identity (cl.Line Is varRegelVervoer). The cancellation entries are probably built from separately loaded objects, so reference equality could silently miss. The null-conditional on _cancellationLines stays, so a missing list still means every row follows the rules. If an entry can have Line set to Nothing, the lambda would throw; that still needs a look. A test should check that an entry matching a transport row's ID is picked up, and that rows without an entry fall through to the rules.